In the bell-time settings dialog, pressing OK with valid bell times does not close the dialog as an accepted result, because the OK button carries no dialog result of its own. Valid input should close the dialog as accepted. Invalid input should still show the error and leave the dialog open with the typed values, so the user can correct them.

When the input passes the check, the cmdOK handler converts the three text boxes into Time1stBell, Time2ndBell and TimeFinish. Nothing else happens. Only the error branch touches Me.DialogResult, setting it to None. The comment there claims this cancels an OK result that cmdOK would cause, but cmdOK has no DialogResult. So the valid path never sets OK. The dialog probably stays open, or the caller never sees an accepted result. I will set DialogResult to OK on the success path, right after the assignments. I will also reword the error-branch comment to say that None keeps the dialog open because cmdOK has no result of its own.

The existing test read dlg.Visible in the same timer tick, before the modal message loop ran. That check cannot show whether the window survives. I am changing ClickToModal to take several steps, one per tick. The test can then confirm the texts are still "5 2 3", enter 1, 2 and 3, press OK, and expect 60, 120 and 180 seconds.